On the condensate escape page, right-clicking a row in the metering event grid does not give a usable context menu. The write-only entries (Acknowledge, Reject and Chart) sit behind a permission check inside the menu, and with that check in place the menu keeps re-rendering and never settles. Users with the CondensateEscape.ReadWrite permission therefore cannot acknowledge or reject an event from the row menu. The menu should open normally and show those three entries to permitted users only. Refresh and History should still appear for everyone.

Today the row context menu in CondensateMeteringEventDataGrid is built in code. Acknowledge, Reject and Chart are wrapped in an AuthorizeView with Policy set to "CondensateEscape.ReadWrite", and its ChildContent is a RenderFragment<AuthenticationState> that adds the three RadzenMenuItem components. Refresh and History are added after it without any check. The trouble is the AuthorizeView itself. Inside the context menu it resolves the authentication state asynchronously and re-renders, and that re-render appears to rebuild the menu content, which creates a fresh AuthorizeView that starts the cycle again. The menu never comes to rest, so the write actions are effectively unreachable.

My fix is to take the authorization decision out of the render tree. I inject AuthenticationStateProvider and IAuthorizationService, which needs the Microsoft.AspNetCore.Authorization using. In OnInitializedAsync I fetch the user once, run AuthorizeAsync against the same "CondensateEscape.ReadWrite" policy, and store the result in a canWrite field. The menu builder then checks canWrite with a plain if and adds the existing fragment directly through AddContent. It passes null as the AuthenticationState argument, because the fragment never reads its context. That keeps the three menu items byte-for-byte the same and avoids rewriting them. I could swap AuthorizeView for something else that still checks inside the menu, but any component that awaits auth state during the menu's render risks the same loop. A single check at initialisation is simpler and clearly finite. I'll leave a short comment explaining why AuthorizeView isn't used there, so nobody puts it back.

There are edge cases. canWrite starts false until OnInitializedAsync finishes. A user can only open the menu after the grid has rendered, so in practice the check has already completed by then. The result is also computed once per component instance. If the user's claims change while the page stays open, the menu won't reflect it until the component is created again. That's worth noting, and subscribing to AuthenticationStateChanged would be the way to handle it if it ever matters. Sequence numbers 3 and 4 are no longer used, which is harmless. The servers that handle acknowledge and reject should still enforce the policy themselves, independent of what the menu shows; that still needs a look.

A test should cover the whole path for a user who has the permission. It should post an event, narrow the date filter to that event's day, open the cell menu, click "Acknowledge ...", confirm with "Yes", then check that the row's success badge reads "Acknowledged" and the stored event's Acknowledgement is Acknowledged. A test where the user lacks the permission and the three entries stay hidden would be a useful companion.